The play menu has two failures. Joining or leaving a battle room can throw when the empty battleroom placeholder was never spawned. After the map list is rebuilt, the create-room list keeps stale entries for destroyed panels. Both should work reliably so the lobby stays usable.

In the method that finds the pregame panel by roomName and then scrolls to it, `emptyBattleroom.SetActive(true)` is called unconditionally. If `emptyBattleroom` has not been created yet on this path, that is a null reference. I'll spawn it lazily from `emptyElement` into `battleList` just before activating it. That seems better than requiring every earlier code path to guarantee spawning. The other lobby class has the same pattern and gets the same guard.

The create-room rebuild checks `createRooms.Count != myMaps`. It then calls `ClearChildren(newBattleList)` but never clears `createRooms`, so the list grows with references to destroyed panels. After that the count probably never matches again, and every refresh triggers a rebuild. Clearing `createRooms` right after the children restores the invariant that it mirrors the spawned panels, and I'll update the comment to say so. A test should check that `createRooms.Count` equals the spawned panel count after repeated refreshes. A second test should check that a room transition with no prior placeholder does not throw.